The overtake counter over-counts. An AI car that sits just behind the player in a neighbouring lane is counted again on every check, so one pass inflates the number shown in the overtake label. Each pass should count once, and a car that gets ahead and is passed again should count again.

Today `InGameNotifier.OverTakes` loops over `AICars`. In each lane branch, it bumps `overTakeCount` whenever a car in an adjacent lane is behind the player by less than 5 units in z (within the x condition). Nothing remembers that this car was already counted. Because the check probably runs every frame, the same car scores again on each call until it falls more than 5 behind. I will give `TransformCarControllerAI` a public `overtaken` bool and require it to be false in all three counting branches. I set it to true when the car is counted, and clear it at the top of the loop whenever the car's z is greater than the player's.

A time-based cooldown is the other option, but it would still count twice if the player lingers, and it would miss quick re-passes. A per-car flag tied to "was ahead again" matches what an overtake means. The reset uses a strict greater-than, so a car level with the player keeps its flag.

The race test should pin three things. Repeated `OverTakes` calls on one position stay at "1". Moving the car ahead with `Place(..., 3, 2)` and back behind raises the count to "2". Player x positions, via `SetCarX`, decide whether the lane condition holds, so I need to adjust them so the first count lands where expected.